Three weapon stat getters, for magazine size, bullet time and fire rate, still refer to `weapon_attr_idx` member names that probably no longer match the attribute index enum. The build or the upgrade lookup breaks there. These getters should use the current attribute names, so each stat scales with its own upgrade level again.

Right now `getMaxBulletNumInCharge`, `getBulletTime` and `getFireRate` each read a base value from `getWpData()`. Each adds its coefficient (`BulletNUmCoe`, `BulletTimeCoe`, `FireRateCoe`) times `getLevel` of an attribute index. The indexes they pass are `weapon_attr_idx_bullet_num`, `weapon_attr_idx_bullet_time` and `weapon_attr_idx_fire_rate`. The enum's members now appear to be named `weapon_attr_idx_bulletNum`, `weapon_attr_idx_bulletTime` and `weapon_attr_idx_rps`. Fire rate is the one that is easy to miss, because its name changes wording and not just case. I'll point the three calls at those names. The formulas stay as they are.

I could add alias members with the old spellings to the enum instead. That would leave two names for each slot and invite drift, so I'd rather update the callers. I still need to search the rest of the project for other uses of the old names. I also need to confirm that each new member sits at the intended slot, because an index that resolves to a different slot would quietly read the wrong upgrade level.

A test should set a level on each slot. It should then check that, for example, `getMaxBulletNumInCharge` returns `BulletNUm + BulletNUmCoe * level`, and that `getFireRate` follows the `rps` level rather than some other attribute.